The settings-and-services tests cover the parental gate, music under popups, quitting and the version label. They say nothing about UI sounds, the notifications scheduled when the app goes to the background, or the cheats panel. A regression in any of these would pass unnoticed. I want tests that check three things. A tap clicks, and a popup sounds as it opens and as it closes. Leaving the game schedules the day reminders and an energy-restored notice, and coming back clears them. The cheats panel can add money.

The fixture currently starts gameplay and checks behaviour through the host's Play and Display helpers: taps, shown texts and resolved services. The host side is being extended. Display.Texts now also yields the immediate-mode GUI's texts, and Display.Tap falls back to a GUI button with that caption. That makes the cheats panel reachable from a test. I add three facts here and widen the header comment to name sounds, notifications and cheats.

For sounds I tap with Display.Tap rather than Play.Tap, so I can ask SoundManager.IsPlayed for "ui_click" and "ui_popupShow" straight after the tap, before time runs on. The settings popup's close button appears only after 3.5 s, so I run the engine for 4 s. That also lets me assert the click has stopped playing, which shows IsPlayed really tracks playback and does not stay set. Tapping "closeButton" must then give "ui_click" and "ui_popupHide". After another second no popup should be open.

For notifications I set the wallet energy to 90 and send a pause. I expect six scheduled entries, all titled "Life Story". The first five pair up in order with days 1, 3, 7, 14 and 21. Each message is either the plain text or that text prefixed with "Life goes on. ", because each day has two variants. I round TotalDays so small scheduling offsets don't break the match. The last entry is the energy notice. Its delay should be 10 × 150 seconds, which I compare to zero decimal places. That figure probably reflects ten missing points at 150 s each, but I only pin the number. Unpausing must empty NotificationManager.Scheduled. This test depends on the order of scheduling, so the order itself is part of what it fixes.

For cheats I first assert that "+" is not among GUI.Buttons, so the panel starts closed. Then I tap "CheatsButton" and "+", expect the text "Earned: " to show, tap "+1001", and check that the money rose by exactly 1001. The comment notes the panel is on in release through CheatsService.CheatsAvailable. That should be checked, because the test relies on it.

The file needs using directives for Assets.SimpleAndroidNotifications (NotificationManager) and UserData (UserWalletService). The tuple deconstruction over days.Zip(...) needs the pair-returning Zip overload, which I should confirm compiles in this test project.